Unlocking all permanent buffs for a character always sets that character's unlocked count to 10, even when the character's cap is 11. That character ends up one buff short of "all". Unlock-all should grant the full count each character is allowed.

UnlockAll looks up the character index, marks _AllUnlockedList for it, and then writes a hardcoded 10 into unlockedPowerQtys. The doc comment even admits this undershoots for a character whose cap is 11. The cap is already stored per character in _maxPermaBuff, so the fix is to read the value from there and not hardcode a number. Bumping the constant to 11 would overshoot every character whose cap is 10, and special-casing one character would break again if caps change. I'm also rewriting the summary so it says the count goes to the character's cap. The reapply behaviour (nothing happens when NotInLevel, and buffs are reapplied only for the current avatar) stays as it is.

I still need to check that _maxPermaBuff is populated before UnlockAll can be called, and that it is indexed the same way as CharIdxFromString. Other call sites may also assume a count of 10, which is worth a look. A test should call UnlockAll for the character with cap 11 and assert that unlockedPowerQtys is 11 for that index. It should also assert that a cap-10 character still gets 10.